Many engine tests build their own idea of "logged in": they load the shipped metadata by hand, boot without the login flow, point the data root at the build folder, clear the item registry, or simply construct a local player named "self". Each test does this a little differently. None of them reach the state the way the game does. Tests should instead begin from the game's real start and an actually selected role, including a role made on the role-create screen. Then what they check holds for the state players are really in, and setup stops drifting between tests.

Right now the room-enter test calls LoadShippedMetadata, Boot(false), sets FrameLoop.DataRoot to the base directory, clears the ItemRegistry with Clear2 and news up a LocalPlayer by hand before getting the waiting hall's controller. The room-replies test does call Start(), but then clears the ItemRegistry again. It also walks the whole role creation inline: a RoleList_Re with handle -1, waiting for the PlayRoomScene, a RoleCreator named "self", a CreateRole_Re for role 41 wearing the shipped body (item 1001 at pos 1), then SelectRole_Re. The club test already shows the shape I want, Start() followed by SelectRole(id), and the other suites (ctrl, stage, the 4-key round) should move to the same pair instead of their private Self, BootToLogin or hand-made players.

So in this file the room-enter test becomes Start() then SelectRole(1). The room-replies test becomes SelectRole(41) through the create path. That means the selection helper needs a way to go through the role-create screen rather than just answer an existing list. The inline steps — the empty role list, the creator, the dressed CreateRole_Re, the SelectRole_Re — belong inside it, so every caller gets the same created role in the shipped body. I'd rather widen the existing helper than add a second one, because the two paths share the ending: a selected, dressed local player. How it is told to take that path is still to settle. The stray Clear2 calls go. Whether Start already leaves the registry clean, or that clearing has to move into it, still needs a look before I drop them, since stale players from an earlier test could otherwise leak in.

One knock-on detail: the room-replies test later reuses the GetPlayerShowInfo_Re that was built for our role to dress the others (42 and 43). Once creation moves out, that object no longer exists in the test. It has to be built where it is used, with the same shipped body, and a note that the others wear what our created role does.

The tests should keep pinning what they pin now. The room replies take the game to the waiting room of room 7, and the room is entered again later with its scene loading, while a refusal stays put. The timestamp from our role 41 and the GetPlayerShowInfo requests for 42 and 43 also stay pinned. Because the role now comes through the real path, a wrong role id or missing body would fail those asserts rather than be hidden by hand-built state.